Sharing the game from Android has two problems. The share intent declares the attached image as JPEG, which probably does not match the screenshot file being shared, so some receiving apps may handle it badly. The Japanese share text also links to the Play Store with an invalid language code, so Japanese players may not see the store page in Japanese. Both should be corrected.

In ShareRateButtonScript, the Android share path builds an ACTION_SEND-style intent, attaches the screenshot through EXTRA_STREAM and the text through EXTRA_TEXT, and then calls setType with "image/jpeg". The captured screenshot is probably a PNG, and other files may be changing how the file is produced, so I still need to check its extension and encoding. If the MIME type is wrong, target apps can refuse or misrender the attachment. Declaring "image/png" aligns the type with the file. Detecting the type at runtime would also work, but it adds complexity for a single fixed image format.

The language switch sets sharingText per language. The Japanese case appends hl=zh-ja, which is not a valid locale. Other cases such as the Traditional Chinese one use region tags like zh-HK. For Japanese, the plain "ja" code is correct, and the other cases stay as they are. To test this, I would share on a device and confirm that the chooser lists image-capable apps and that the image arrives intact. I would also confirm that the Japanese link opens the store page in Japanese.